When the werewolf hero charges wolf form, returns to human form, and then charges wolf form again, the second wolf charge does not switch the client back to wolf form. Every wolf charge should show the wolf form, even when no other attack came between them.

The handler raises a form event for a charge only when the state is Charging and the attack index differs from _previousAtkIndex. When a wolf charge ends, the else branch sees that the state left Charging while _state was still Charging and _previousAtkIndex equals WolfFormSkillIndex, and it raises HumanFormEventId. It does not reset _previousAtkIndex, though. So the next wolf charge matches the stored index, fails the inequality, and the wolf event never fires. The old comment even calls this intended ("repeated wolf attacks raise no event"), but that no longer holds once the client has visibly gone back to human.

I set _previousAtkIndex to -1 right after raising the human-form event. The next wolf charge then counts as a change and switches the form again. I keep the inequality guard so repeated Charging updates within one charge still don't re-raise the event. I also rewrite the comment. The reset also keeps this branch from firing twice. A test should run wolf charge, end it, then wolf charge again, and expect the events wolf, human, wolf.